The outgoing-quote viewer form (TVisorPresupuestoOut) still uses the old list control, its old item and column types and its old member names. The list control and the text-edit data-type enum now use reworked, shorter names. Until this form moves over, the project does not build consistently, and the form would diverge from the other viewers, which are moving too. The form should keep working exactly as today. That covers the same columns and header styling, alternate row colours that follow the PC setting, selection-driven enabling of actions, and editing or deleting the selected quote line.

Today this form declares ListView1 as a TListViewer, builds rows through TListViewerItem and defines seven TListViewerColumn objects in InitializeComponent. At run time it calls AlternatePaint in SetApariencia, GetSelectedItem in MostrarDetalles, and GetSelectedTag with an as-cast to TPresupuestoOutLinea in Borrar and Modificar. The designer code sets a long list of header and grid properties, such as HeaderBold, HeaderBottomBorderVisible, HorizontalLinesVisibles, ItemHeight, LinesColor and the misspelled UnfocusedSelecedBackColor. It wires OnSelectedIndexChanged through the nested TListViewer.TOnSelectedIndexChanged delegate, and the observations box uses TEdit.TDataType.dtString.

The list control has been reworked into TListView. It uses plainer member names: Alternate, SelectedItem as a property, a generic SelectedTag<T>(), RowHeight, ShowHorizontalLines and ShowVerticalLines, HeaderFontBold, HeaderTopLine and HeaderBottomLine, UnfocusedBackColor and UnfocusedForeColor. The data-type enum members also lose their dt prefix. The invoice-in, delivery-note and contacts viewers are being moved the same way, so this form has to follow or it will not compile against the new control.

I want a straight rename and not a wrapper or compatibility shim that keeps the old names alive. Every other viewer is switching directly, and a shim would leave two vocabularies for the same control. I keep the local variable names tListViewerColumn through tListViewerColumn7 and the designer Text "tListViewer1" as they are. They are only identifiers and a caption, and renaming them adds churn without changing behaviour. The event hookup becomes a plain System.Action pointing at MostrarDetalles, which already has the no-argument, void shape. A nested delegate type serves no purpose here.

A few mappings need care. LinesColor becomes HeaderColorLine, and from the name alone I can't be sure the new property colours the same lines, meaning grid lines versus only the header rule. That needs a look in the control so the silver lines don't silently move or vanish. The old code used an as-cast on the selected tag, which yields null for a missing or foreign tag. SelectedTag<T>() probably behaves the same, but I should confirm it returns null rather than throwing. Borrar and Modificar dereference .ID straight away after their early-return guard, so any change there would matter. MostrarDetalles only compares SelectedItem with null, so it keeps its meaning as long as the property reports no selection as null.

Beyond this form, everything still using the old names has to move in the same pass. That covers the other viewers and lists, any code that builds TListViewerItem rows, calls GetCountItems (now CountItems) or uses the dt-prefixed data types. The designer files must stay loadable, so the property names in InitializeComponent must match the new control exactly. The AlternateBackColor, HeaderBackColor, HeaderHeight, HeaderVisible and dotted-line settings keep their names.

A test or manual check should pin down several things. The form opens in the designer and at run time with the seven columns Código through Importe and their widths and alignment. Rows alternate colour according to MostrarColoresAlternos. Selecting and clearing a row toggles the actions through MostrarDetalles on each selection change. Double-click edits, and delete acts on the ID of the selected TPresupuestoOutLinea. The observations box still accepts free text.